The codec check report in the auto-codec dialog shows its first two lines in large bold type. Under Mono that styled text can fail to draw once the report is on screen. The report should stay readable and keep redrawing normally after it is shown.

Right now the report code walks the first lines and selects each one with Select. It creates a bold Font, 14 point for the first line and 11 for the rest, assigns it to output.SelectionFont, and disposes it at once through a using block. The comment there assumes SelectionFont takes its own copy. That does not hold on Mono, where the RichTextBox keeps the Font object it was given and draws with it later. Every repaint after the report appears therefore uses a disposed font, so the heading lines can fail to render or throw.

The fix is to stop disposing the font and hand the new instance straight to SelectionFont. I could cache a single font per size, but only two lines get one, so the leak is tiny and not worth the extra code. I will also rewrite the comment so nobody puts the using back. A test should show the dialog, call ShowReport through reflection with a multi-line string, then Refresh and pump DoEvents, so that any drawing with a disposed font surfaces as a failure.